The app reopens the last folder on startup, but it forgets which file was selected in the metadata panel. The selected file should be remembered across sessions so the user can return to where they were. Like other navigation settings, it should be stored durably, with the path in consistent normalized form.

NavigationStateService already persists navigation state through _libraryService.SetSettingAsync under fixed keys. The last opened folder goes under KeyLastOpened, and its path is run through NormalizePath first. The comment on these keys warns that renaming one orphans the values saved under the old name. So I'm adding a new, stable key for the selected file and leaving the existing keys alone. The new method mirrors the folder-saving path: it normalizes the path and writes it under that key. An empty or null path is a no-op, so a cleared selection doesn't overwrite the stored value.

The interface also needs the new method declared. Callers in the metadata panel then have to invoke it when the selection changes, and that wiring still needs a look. A test should check three things: a non-empty path is stored normalized under the new key, an empty string writes nothing, and the existing folder key is unaffected.